The Shadow component stores its starting height in a private field whose name is misspelled ("Postion"). This makes the code harder to read and to search for. The field should be spelled correctly wherever it is used, and behaviour should stay exactly the same.

In Shadow, a private float holds the shadow's world Y position. It is captured in the setup branch at the same time as _initialScale and _initialDistanceY. LateUpdate uses it to pin the shadow back to that height after it resets localPosition to zero. The field is spelled _initialPostionY. This is only a typo, but it sits right next to _initialDistanceY and breaks searches for "Position". I am renaming it to _initialPositionY at its declaration, at the assignment from transform.position.y, and at the setPositionY call. Nothing else in the logic changes, including the scale formula built from _initialDistanceY.

The field is private and not serialized, so no other script should reference it, and there should be no saved inspector data tied to the old name. No other files are part of this change, but it is probably worth grepping the project for the old spelling in case it appears there too. No new test is needed, because the behaviour is unchanged. A compile check is enough to confirm that no reference was missed.